The minimum and maximum of a captured series in MeasurementController are computed through opaque helpers named Aggregator.yan and Aggregator.yao, whose meaning is unclear from the names. Whoever reads the capture-rejection check cannot tell what it compares. The range should be computed in a plainly readable way with the same results.

Right now MeasurementController takes the first DataSeries2 returned by request.mou and passes first.GetValues() to Aggregator.yan and Aggregator.yao to get the minimum and maximum. Those values feed the rejection check the comment describes: if the gap from UpperBound down to the maximum is larger than the spread between maximum and minimum, nothing is stored and the step is not advanced. The helper names don't say which one is min and which is max. I have to read them to be sure that mapping is right, and to see whether they do anything extra, such as skipping NaN, before I replace them.

I'll use LINQ's Min() and Max() on the float values and add the System.Linq using. That keeps the result float. One difference to watch: LINQ throws on an empty sequence. I need to check whether the old helpers returned a sentinel in that case, and whether GetValues() can be empty at all. Other places that call Aggregator.yan or yao probably need the same change. A test should check the comment's example: min 1.0, max 1.2 and UpperBound 2.0 still give a rejection.